Several caches in the repository manager go stale or break in everyday use. A deleted formation can still be found by slot index or unit id. An item moved to a new slot is still looked up under its old slot. Running the item init a second time can fail on the material sets. Loading a null unit or item list crashes while logging, before the "null leaves the store empty" handling runs. A unit whose exp reaches the top level's threshold gets -1 instead of the max level. Every lookup should agree with the current data, and re-init and null loads should work.

Right now `DeleteFormationData` only takes the formation out of `formationList`. Its own comment admits that `formationDictionaryFromSlotIndex` and `formationDictionaryFromUnitId` still hold it, so any lookup by slot or unit id returns a formation that no longer exists. I'll remove it from both dictionaries as well. I only remove an entry when the key is present and the stored value is this same instance. If another formation already holds that slot or unit id, deleting the old one must not evict the live one. Checking identity covers that.

The item update path has the same kind of gap. The else branch copies `slotIndex`, `level`, `quantity` and `durability` onto the existing `unitItem`, but `playerItemDictionaryByOwnerIdAndSlotIndex` stays keyed by the old slot. When the item has an owner, I'll remove it under its old slot before assigning the new `slotIndex`, then store it under the new one. Items with a null `ownerId` skip both steps. This assumes the owner's inner dictionary already exists. If it doesn't, the indexer throws, so how that dictionary gets filled for owned items still needs a look. The removal also takes out whatever sits at the old slot without checking identity. That is fine as long as the slot map stays consistent, but a test should cover moving an item into a slot that another item holds.

In the item init, the comment says each collection is cleared first so that a second Init run does not hit duplicate keys. `itemList` and `itemDictionary` are cleared, but `materialSetDictionary` is not. It is probably filled further into that same init, so a second run would throw there. Clearing it with the others matches the stated intent. In `InitUnitList` and `InitPlayerItemFromDDB`, the debug line reads `.Count` on the argument before any null handling. The comment in `InitUnitList` says a null list should leave the store empty, but the log throws first. I'll make the log print 0 for null and leave the rest of the null handling as it is.

The level search loops `i` from 1 while it is less than `unitUpgradeMaxLevel`, so it can only return 1 through max-1. Per its comment, exp at or above the top level's threshold falls through to "Something wrong here" and returns -1. A unit at the cap is a normal state, not an error. After the loop I'll return `unitUpgradeMaxLevel` when exp is at least the max-level row's `exp`. The comment already says rows for levels 1 through `unitUpgradeMaxLevel` are required, so reading that row adds no new requirement. Exp below the level-1 threshold still returns -1, and I'll update the comment to describe all three outcomes.

Tests should cover these cases:
- Deleting a formation clears both dictionary lookups, but leaves alone an entry that now points at a different formation.
- Updating an owned item's slot makes the old slot key missing and the new one resolve to the same instance.
- The item init runs twice without throwing.
- Both init methods accept null and leave their stores empty.
- Exp exactly at the top threshold, and above it, returns `unitUpgradeMaxLevel`.
- Exp just below it returns max-1, and exp below level 1 returns -1.